The main window's ribbon shows the wrong state when MDI child forms change. When a child form closes that is not the one in front, the ribbon loses the front form's buttons and disables "设为常用". The "系统帮助" button stays enabled even when no form with child-form features is in front. The module container is one such case. The ribbon should always match the form in front: its buttons, "设为常用" only for menu-opened forms, and help only when a real child form is active.

Right now `frmBaseChild.OnActivated` registers its buttons and calls `SetShortCutButton(true)`. That enables the "ribbon_btnShortCut" item only when `MenuName` is non-empty. `OnFormClosed` always clears the toolbar with an empty `ArrayList` and calls `SetShortCutButton(false)`, whether or not the closing form is the active MDI child. Closing a background form therefore wipes the active form's buttons and disables "设为常用" for it. Nothing ever touches the help button "ribbon_btnＨelp". Its exact name, with the full-width Ｈ, is unusual, but I look it up by that exact string.

I'm turning the per-instance helper into an internal static `SetMainFormButtons(Form mdiParent, frmBaseChild child)`. Passing `null` as the child means no child-form features are in front. Shortcut is enabled only for a child with a `MenuName`. Help is enabled for any non-null child. Making it static lets the module container call it too, with `null`, from its `InitButtons`. The module container also gets an `OnActivated` override that reruns `InitButtons`, so bringing it forward clears leftover buttons and disables both items. In `OnFormClosed` I clear and reset only when `MdiParent.ActiveMdiChild == this`. I still need to confirm that `ActiveMdiChild` still points at the closing form at that moment. If it has already moved on, the next form's `OnActivated` re-registers anyway. An alternative would be to skip resetting on close entirely and rely on the next activation. That would leave stale buttons when the last child closes, so I keep the guarded reset.

A test should log in, check that the ribbon group tagged `DevRibbonRegister.GROUP_TAG` holds the front form's captions, and check help and shortcut enabled states. It should then close a background form and confirm that nothing changes. Finally, with the module container in front, both items should be disabled and the form-button group should be empty.